The menu test that checks the directional arrow's marker faces the camera relies on Camera.current. That value is only set while a camera is rendering, so outside rendering it is probably null or unreliable. The assertion should measure against the scene's actual game camera so the test is meaningful and stable.

In MenuTests, the arrow check compares the arrow's forward vector with the direction to the "DirectionalArrowPoint" marker. It then flattens the vector from the marker to Camera.current, as seen from the marker, and asserts that the marker's forward vector lines up with it. Camera.current is really only meaningful inside rendering callbacks. From test code it is probably null, which throws, or it points at whichever camera happened to render. LookAtCameraBehaviour, which turns the marker, is moving to Camera.main in the same pass, so the test has to read the same camera the behaviour uses. Otherwise the dot product measures against a different position.

I'm choosing Camera.main over Camera.allCameras.FirstOrDefault(), which the tap command uses, because Camera.main matches the behaviour exactly. It relies on the main camera being tagged MainCamera, and that still needs a look in the scene. The test should keep pinning both dot products to the 0.999–1.001 range, with the camera vector's y zeroed so it matches the LookAt target height.